Labels using the custom bitmap font lay out wrongly. Words after a space drift right, so gaps look about twice as wide as they should, and long lines overflow. When the label is anchored with screen-relative left/right/top/bottom values, its width and height ignore the relative part, so the rect is the wrong size on different resolutions. Changing the text can also leave stale per-line data behind. Spacing should match the font, and anchored rects should span the full anchor distance.

In the anchor block, the left and top edges are resolved as a screen fraction times Screen.width or Screen.height plus a pixel offset. Width and height, though, are taken only from the offset components (mRight.y - mLeft.y, mBottom.y - mTop.y). Any fractional anchor on right or bottom is dropped, and so is the left or top fraction when the two differ. I resolve all four edges to absolute pixels the same way and subtract, so both position and size follow the same rule. Moving the relative terms into SetRelativeRect would be another option, but resolving the edges here keeps that call as it is.

The spacing bug is double counting. During layout, each whitespace that does not wrap adds a null entry to mChars, moves cursor.x forward by mSpaceCharWidth, and adds the same width to the line width. Then in OnFill, every null entry also adds mSpaceCharWidth to extraSpaceChar, which probably shifts the glyphs that follow. So each space is applied twice. Layout owns wrapping and line widths, so the cursor is the source that has to stay. I drop the extra step in OnFill and reword the comment on null entries to say they draw nothing. extraSpaceChar may no longer be needed anywhere, and that still needs a look.

On rebuild, mLineStart, mLineWidth and mChars are cleared but mLineShift is not, so it keeps old entries. It gets cleared with the others. Tests should cover a fill with several spaces whose glyph positions match the layout widths, an anchor with nonzero right.x and bottom.x at two screen sizes, and a text change from more lines to fewer.